The license mode setting has no "Calculate Only" option, and it cannot read the mode names that other sources give, such as "Named", "User", "Concurrent", "Evaluation" or "Aws". Those should map to the existing modes, and every stored numeric value must keep its meaning.

LicenseModeType gives each mode an explicit number. Amazon = 5 is the highest, so a new mode can take 6 without moving anything. I'll add CalculateOnly = 6 with an EnumDescription for display and change the doc comment to say 0 to 6. For the other names, renaming members would break existing code and saved data. So I'll add aliases that equal existing members: Named and User as NamedUser, ByMachine as Machine, Concurrent as ConcurrentUser, Evaluation as Trial, and Aws and AmazonWebService as Amazon. That matches how the sibling enums, like SettingType and UserCategoryType, are gaining aliases.

The aliases have a cost. A value with several names can come back from ToString or name lookup as an alias instead of the main name. Anything that lists the members by reflection probably sees the aliases too, and they carry no EnumDescription. Those callers still need a look. Tests should check that each alias parses to its intended member, that CalculateOnly equals 6, and that the main modes still format under their main names.